On the gacha rarity screen, the rarity effect loads asynchronously. If the effect is deleted before loading finishes, the late-arriving effect still appears and lingers on screen, and nothing ever cleans it up. An effect whose request was cancelled by a delete should never show up. This keeps stale visuals off the screen and avoids leaked objects.

Right now the code picks an effect path from ICON_FX_NAMES and calls create2DAsync. The callback then simply assigns the resulting GameObject to m_fx. deleteFX destroys whatever m_fx holds and nulls it. If deleteFX runs while the load is still pending, m_fx is still null, so nothing is destroyed. When the load completes later, the callback stores the new object in m_fx. That effect stays visible even though the caller asked for it to be gone. A second create before the first finishes could also overwrite m_fx and orphan the earlier object.

I'll keep a request counter, m_fx_req. The create path captures its current value before starting the async load, and deleteFX increments it. In the callback, a mismatched counter means the request is stale, so I destroy the arriving object and return. I prefer this to a simple boolean "deleted" flag because a counter still tells an old request from a newer one after a delete-then-recreate sequence. A test should call create, then deleteFX before the load completes, then let the load finish. It should check that m_fx stays null and the object is destroyed. Whether overlapping creates without a delete still need handling probably deserves a look.